When an item's unit ratio changes to a value that is not a whole multiple or divisor of the old one, for example from 2 to 3 or from 6 to 4, the stored stock quantities are recalculated with the wrong factor, because the fraction is lost. Stock, opening stock and damage figures then stop matching the new unit. The recalculation should scale quantities by the exact ratio, fraction included.

This stage runs ALTER on recalculate_stock_transaction_qty_on_unitRatio_change, and the procedure declares @pOldRatio and @pNewRatio as int. When the ratio grows, it does SET @pNewRatio=@pNewRatio/@pOldRatio and multiplies itemsOpStock and itemsStock by the result. With int operands, SQL Server uses integer division, so old 2 and new 3 give a factor of 1 instead of 1.5, and the quantities are left unchanged. The other branch, which divides by old/new, is probably just as exposed: old 6 and new 4 would divide by 1. I want to declare both parameters as float. That makes the division fractional in both branches without rewriting each SET expression or adding casts. Callers that pass integers still work, because they convert on the way in.

The rest of the logic stays as it is: equal ratios still take the ELSE branch with a factor of 1, and a zero ratio still raises a divide-by-zero error. I am updating the comment to give the 1.5 examples. I still need to check the types of the quantity columns. If any are integer, a fractional product is converted back when it is stored, and that may not match the intended result. A test should cover old 2 to new 3 (factor 1.5) and old 6 to new 4 (division by 1.5) on stock rows, and also confirm that whole-multiple cases such as 2 to 6 behave as before.